On the editor cards, field checks and prompts fire too many times per save. A wrong PESEL typed before "Zapisz i zamknij", or before closing the card and answering Yes to "save?", shows its warning more than once. The marriage card offers "Wyszukaj osobę" again and again. Each save should validate the fields once: the PESEL warning appears once, the card still saves and closes, and each person search is offered at most once more.

Today SaveChanges calls ValidateChildren twice before WriteBindings. The reason is that a field's copy into the record re-reads fields that another field copied into. On top of that, Mono's closing of the form runs the fields' Validating and Validated handlers again after the commit. So a save through "Zapisz i zamknij" validates three times. A close that asks "save?" validates on the close and then twice more in the save that ConfirmPendingChanges triggers. Every Validating handler that warns or opens a dialog repeats each time.

I will drop the second call. One pass should be enough, because the fields the double pass was meant to cover now read back empty and re-read nothing. A test has to prove this: a baptism card saved with "Zastosuj" must still copy the child's surname to NAZWISKOO and close with no message. For the extra passes I will add a _Validated flag and override ValidateChildren to skip the work while the flag is set. The save-and-close button sets the flag after a successful SaveChanges, so the validation run by Close is skipped. OnFormClosing sets the flag around ConfirmPendingChanges and clears it afterwards, so the save the prompt asks for does not validate again. Clearing the flag also means a cancelled close leaves validation working. Whether Mono validates before or after OnFormClosing in each path still needs a look. The tests should check that the PESEL warning appears once in both paths and that the marriage card's search count stays between 2 and 4.